The add-on UI tests that seed reason codes into [@BXPREASONCODES] always use the same display name ("Maintenance" in the unavailability-management test, "Repair" in the resource-allocation-conflict test). Only the code changes per run, because it is built from the planning key. When the tests run more than once against the same company database, or alongside other data, the fixed names can clash with rows already there and make the tests fail for reasons unrelated to the feature. The seeded rows should not collide with existing data, and the grid checks should still prove the right reason row is shown.

Today both tests build a reason code as "R" plus myPlanning.Key, so the Code differs on every run. The Name is a literal in the SQL, though: 'Maintenance' in the first test and 'Repair' in the second. The assertions then look for "| reason | Maintenance |" in the rows of UnavGrd, and for "| reason | Repair" in the rows of RACgrid. Probably the Name column of this table is held unique, or is looked up by name somewhere. Either way, a second run leaves two rows with the same name, and the insert or the later lookup breaks. It still needs a look which of the two it is, but giving each row its own name avoids both.

I'll pass the name as a second parameter, @n, the same way @c is already passed through ExecuteSQL. I'll build it as "Maintenance " plus the reason, or "Repair " plus the reason. This avoids splicing text into the SQL, and it keeps the readable word at the front of the name. Making a random name would also work, but tying it to the reason code keeps the pair easy to spot in the grid.

The assertions have to follow. The unavailability test should match the full cell, "| reason | Maintenance reason |", with the closing pipe so a longer name can't pass by prefix. The conflict test keeps its prefix-style match, now "| reason | Repair reason". The rows text comes from the client, so I also want form opening not to leave stray trace output in front of the next command's answer. The helper's Open now sends a "status" after opening so those traces are read there. The tests should pin down that the shown name is exactly the seeded one for that code.